Under Mono, the test run can hang at the end: WinForms windows the tests leave open get finalized while the test domain unloads. All remaining open windows should be disposed once the screen tests finish, so the run ends cleanly.

Right now the screen test classes (LoginTests, MainWindowTests, AdminTests, BodegaTests) each build forms and sometimes leave them open. Nothing disposes them at the end, so they stay in Application.OpenForms until Mono's finalizer reaches them during domain unload, and that is where the hang happens. Disposing per test would mean touching every test and every path that opens a window, including the modal ones the helper answers. A single cleanup point after all screen tests is simpler.

I'll define an xUnit collection, "Pantallas", with a collection fixture whose Dispose snapshots Application.OpenForms into a list before disposing each form. The snapshot is needed because disposing changes the collection during enumeration. Each test class then gets [Collection("Pantallas")]. A side effect is that these classes no longer run in parallel with each other, which is probably fine for UI code anyway. To check the fix, the full suite under Mono should exit instead of hanging.